The "most changed" line of the level report only lists filters that cut, because the list runs from greatest cut to greatest boost and only six entries are printed. A large boost, such as the wind's lift, can be pushed off the list. The report should name the six filters that changed the level most, whether they cut or boost.

Right now the report builds Levels as pairs of a dB change and a label. It sorts them by the signed key in ascending order and then prints at most six. That puts the deepest attenuations first. With many cutting filters, the boosts sit at the end and never reach the first six. A filter that lifts the level, like the wind carrying sound above unity, disappears from the report even though it is one of the biggest changes. The heading already says "most changed", so what I want is the size of the change.

I'll sort by the absolute value of the key, largest first, by comparing Math.Abs of b against a, and I'll update the comment to match. Small and zero-dB entries simply fall toward the end. The same ascending sort exists in another copy of this report, so I'll change both at once. A test should check that a strong boost is listed ahead of smaller cuts.